When an existing retirement (FCR) contract is opened for editing, the type combo box does not show the contract's stored type. Saving the form can then change the type without anyone meaning to. The edit form should show the saved type, just as it already does for the state and the payment mode.

When the form is loaded for an existing DrRetraiteFCR, the code copies the stored values into the controls. It sets TxtNumero, CbEtatRetraiteFCR, CbMRglt, DtPkDemande and TxtMontant. CbTypeRetraiteFCR is never set from IdTypeRetraiteFCR, so it probably keeps whatever default the list gives it. The nearby comment suggests the combo lists are already bound before this point, so that SelectedValue matches the stored ids. I want the type to behave the same way. The fix is to assign CbTypeRetraiteFCR.SelectedValue from the row in the same block, right after the state. I'd rather do that than look the index up by hand, because it matches the other combos. One thing still needs a look: the save path probably reads the type back from the combo, which is why the wrong default gets written.

A test should create a contract of one type, add a second of another type, then edit the second one. It should change only the number and the state and save. It should then check that the stored IdTypeRetraiteFCR values come back as the types they were given, 2 and 3, and that the other stored values are unchanged too.